When a customer exchanges a rented article at the rental terminal (for example skis handed out yesterday as 100001, swapped today for 100002), the old article's row stays in the rental data as stock with its real price. A paid return of the new article through "Retour sans badge" does not settle that exchange. A later Retour for the same customer can then still find it and show it again. The paid return should close out the exchanges it counted, so they are not carried into later returns or charged twice. Add a launcher test that covers this scenario.

Today the rental sale window, once a return is confirmed, settles the rentals returned to stock through ReturnArticle. When the return is paid it also settles the earlier returns through PaymentArticle. Nothing touches the exchanged rentals the window may have counted. An exchange done with ExchangeArticle leaves the old article's row with a RealPrice. After the customer pays for the return of the new article, that row is still open, so the next Retour of the customer can pick the exchange up again as something to detail.

The fix belongs in the Rental entry of the cash desk module, next to the existing settlement loops. After ReturnArticle and PaymentArticle, I walk Rent.ExchangeRentals. For each GRental whose Calculate flag is true I call TerminateExchange(Rent.returnWithPayment, True) and show Rent.Error if it fails. I filter on Calculate because those are the exchanges the window actually counted. Settling every exchange regardless would close ones the customer was never shown or charged for. I also want the doc comment on Rental updated to name this third kind of settlement. I still need to check how TerminateExchange handles the with-payment flag when the return is not paid. I'm passing returnWithPayment rather than hardcoding true, so an unpaid return presumably leaves RealPayed alone.

On the test side, the existing test that returns 100001 without a badge builds its own launcher, clicks cmdReturnWithoutBadge, types the code into GmskCode and presses OK. The new test needs the same sequence twice, so I'm pulling it into a shared WithoutBadge(Article) helper that returns the launcher. It also resets GGCLient.GGCLientGlobal.GGC.Client to Nothing before starting. That matters because the new test opens a second launcher in the same process, and leftover client state from the first one could leak into it.

The new test, ExchangedArticle_PaidReturn_SettlesTheExchange, first adds article 100002 to the site and rents 100001 to the customer with division -1, since there is no badge coder. It backdates StartDate to yesterday at 9:00 so the exchange carries a real price, exchanges 100001 for 100002, and records the nonzero RealPrice of the 100001 row. It then does a paid return of 100002 through the existing ReturnAll helper. After that, the 100001 row must keep that price and have RealPayed equal to 1, which is what the test pins down.

The second half checks the consequence a user would see. 100001 is rented again to the same customer with AddArticle and a new Retour sans badge is opened for it. On frmReturn, cmdDetail must not be visible, which shows there is no exchange left to detail. The test then cancels and waits for the launcher to end. Reading Visible through Invoke keeps the check on the UI thread.

Edge cases to keep in mind: an exchange whose Calculate is false has to stay open. A failed TerminateExchange should only show an error and not stop the rest of the loop. The backdating matters because a same-day exchange would probably price at zero, and then the test could not tell settled from unsettled.